The ABI projection for `ISpeechCorrectionCandidateWindowClient` keeps its `ActionCandidateSelected` event plumbing inline in the generated file. That covers the native-to-managed add/remove entry points, their token tables and the managed-side event source helper. The sibling interfaces, such as `ITextInputSession3` and `ITextInputProfileManager`, now keep their event plumbing in separate partial declarations. This interface is out of step with them, and its event code is tied to a long generated event-source type name that is hard to keep in sync. I want this event handled the same way as the others, while `IsVisible` and the event keep working in both directions.

Today the ABI `ISpeechCorrectionCandidateWindowClient` is a plain internal interface that does everything for the event itself. It keeps a lazily created `ConditionalWeakTable` of `EventRegistrationTokenTable`s. It has `Do_Abi_add_ActionCandidateSelected_0` and `Do_Abi_remove_ActionCandidateSelected_1` as `UnmanagedCallersOnly` entry points. Its static constructor puts those into vtable slots 6 and 7, next to `Do_Abi_get_IsVisible_2` in slot 8. The companion Methods class also has `Get_ActionCandidateSelected2`. It caches an event source per object and builds the source from the generated `_EventSource_global__Windows_Foundation_TypedEventHandler_...` type, using the function pointers read from slots 6 and 7 of the native vtable.

The problem is about where this code lives, not about what it does. The related interfaces are being moved so their event wiring sits in separate partial declarations. I can see `ITextInputSession3` and `ITextInputProfileManager` getting explicit static constructors that fill in their add/remove slots with pointers to `Do_Abi_add_*`/`Do_Abi_remove_*` methods. Keeping this one interface's event logic inline means it is maintained differently from its neighbours. It also stays tied to that event-source type name, which is unwieldy.

So I mark the ABI interface `partial` and remove the `ActionCandidateSelected` pieces from this declaration: the token table field and its accessors, both CCW entry points, the two slot assignments, and `Get_ActionCandidateSelected2`. I keep the `IsVisible` getter, its slot 8 assignment, the `IID`, and the vtable allocation size of three extra pointers after `IInspectable`, because the interface layout does not change. The other option would be to patch the event code where it sits. That would leave this interface as the odd one out, and I would have to keep fixing it in this file, so I'd rather move it.

The risky part is slots 6 and 7. The static constructor here still allocates and fills the vtable, but it no longer writes those two entries. A type can have only one static constructor, so the other partial cannot just declare its own. Whatever replaces this code has to put the add/remove pointers into `AbiToProjectionVftablePtr` some other way, or the ownership of the constructor has to be settled between the two declarations. I still need to confirm exactly how that is done. If it is missed, native callers subscribing to `ActionCandidateSelected` on a managed implementation would call through an unset slot. On the managed side, anything that called `Get_ActionCandidateSelected2` needs to reach the relocated helper. That probably includes the projected `SpeechCorrectionCandidateWindowClient` class and the IDIC implementation, which I need to check.

Some other pieces move with this. The new generic instantiation helpers cover `IAsyncOperation<SpeechCorrectionCandidateWindowClient>` and its completed handler, so the async factory path for this class keeps working without relying on reflection. The token-table behaviour must stay the same after the move. Removing a token that was never registered, or removing from an object that has no table yet, should still return success without touching the event. Exceptions thrown inside add/remove should still come back as their HResult instead of escaping an `UnmanagedCallersOnly` frame.

Tests should cover both directions. First, a managed implementation of the interface handed to native code: adding a `TypedEventHandler` through slot 6 returns a token, raising the event calls the handler, removing with that token through slot 7 detaches it, and removing a stale token is harmless. Second, a native-backed object used from managed code: subscribing and unsubscribing to `ActionCandidateSelected` goes through one cached event source per object. `IsVisible` should also return correct values through slot 8 in both cases, to show the vtable layout did not shift.